In GameController_MM, both DoLevelOutro and ChangeLanguage look up the "Canvas" object into a local variable that is used only once, just to read its transform. This is noise. The lookup should read as a single direct step, with behaviour left exactly as it is.

Today DoLevelOutro and ChangeLanguage each call GameObject.Find("Canvas"), keep the result in a local named canvas, and on the next line take canvas.transform into tfCanvas. Nothing else uses canvas, so it is a throwaway intermediate. I plan to fold this into one statement that assigns GameObject.Find("Canvas").transform to tfCanvas. That is the same cleanup going on in the other scripts, where single-use locals such as the Image in the answer timer and Coord in the grid are being inlined. There is no reason to cache the GameObject separately, since only the Transform is needed afterwards.

Behaviour stays the same. One Find call still happens, and a missing Canvas still throws when .transform is accessed, just as before. ChangeLanguage already does a second GameObject.Find("Canvas").transform lookup inside its SkipPopupPanel branch. It is redundant, but I am keeping this change narrow and not touching it. No new tests are needed. Existing level-outro and language-switch behaviour should still pass unchanged.